When a hole's terrain is restored on launch from its saved data, it comes up unfinished. The smoothing and collision that the mesh update provides never run, so the ball and scene have no proper ground to play on. Loaded terrain should be complete and playable.

Right now the TerrainLoader resets MadeChangesSinceSave, builds temporary block and occupancy collections, and calls TerrainHelper.LoadDevTerrain. It then restores the disabled objects and ignores whatever comes back. LoadDevTerrain hands back an enumerator for the mesh update, which does the smoothing and builds the colliders. Nothing iterates it, so that work never happens. This matters more now because hole scenes get their terrain from a TerrainLoader reading the hole's terrain file, and the ball, the cup trigger and the out-of-bounds volumes all need real ground colliders.

I will keep the returned enumerator and run it with StartCoroutine, guarding against null in case LoadDevTerrain returns nothing. A coroutine spreads the update over frames, where looping it to the end in place would not. That needs the System.Collections using for IEnumerator. A test should check that after loading, the terrain blocks end up with their colliders and smoothed meshes. I still need to check whether anything in the first frame relies on the colliders before the coroutine finishes.